In the door-linking code of FireFighterTankHangerDoors, the locals `instance` and `component` tell a reader nothing about what they hold. The same vague names appear across the job-mission scripts. They should get names that describe their contents, so the code reads clearly, with no change in behaviour.

Right now the method parses `jobDispensorGuidStrs` with `Guid.TryParse`. On success it takes the `GUIDComponentManager` singleton into a local called `instance` and looks up the first `GUIDComponent` for the guid into `component`. If one exists, it calls `OnJobDispensorAssigned` straight away. If not, it registers `OnJobDispensorAssigned` through `AddAssignedCallback`, because the dispenser may register after the doors. Nothing is broken. The trouble is that `instance` and `component` are generic placeholders, so a reader has to trace their types to see what they are.

I'm renaming them to `guidManager` and `guidComponent`. I'm keeping the same structure rather than inlining the singleton access, because the manager is used twice and a named local keeps both branches readable. Control flow, the failed-parse path that leaves the doors unlinked, and the callback registration all stay the same. The mission classes get the same treatment. This is a pure rename, so no new test is needed beyond confirming it compiles and the doors still link whether the dispenser shows up before or after them.